A new style already starts from the default style's font, size, flags and foreground colour, but not its background colour. It should start with the same background, white (255,255,255), and be saved with it. That keeps new styles consistent and avoids an empty or unexpected background value.

The Stili class sets LoadDefaultValue to True and fills DefaultValues for NomeFont, SizeFont, the four flags and ForeColor "0,0,0". BackColor is in FieldsNameList but has no entry in DefaultValues. So a new style probably gets no background from the defaults and is saved without one. The fix is to add a BackColor default of "255,255,255" next to ForeColor, in the same "r,g,b" form. I'll also update the comment so it says "colours" in the plural. Seeding the value in DefaultValues fits how the other fields already work. It is cleaner than patching the value in the screen's save path.

The existing test creates a style named Titolo through the style screen and checks the stored row. I'll add BackColor to its SELECT and expect "255,255,255" after the four F flags. I'll also widen the test's doc comment to mention the background. This pins the saved format exactly, including that the triple has no spaces. I still need to check how the screen writes colours, so that the value read back matches that string.